Many table classes repeat the same loading code word for word: a singleton holding a dictionary, a `length` count, a `ToString` summary, `Initialize` opening the TBL file named after the class, `Destroy` clearing the data, and a read loop around a `TableReader`. The only part that differs is how one row is parsed and stored. The attendance gift table is one of these copies, as are the item, collection, rule package and set effect tables. This duplication makes every table long, hard to review and easy to get subtly wrong. I want each of these tables to contain only its own row parsing and lookups, while loading, counting, clearing and lookup results stay the same.

Today the daily gift table is a `Singleton<DailyGiftTBL>` implementing `ITable`. It owns a `Dictionary<int, DailyGiftList>` and exposes `length` as the dictionary count, or 0 if the dictionary is null. Its `ToString` prints the class name with that count, `Destroy` clears the dictionary, and `Initialize` calls `LoadData("TBL", "DailyGiftTBL")`. That method opens a `TableReader`, returns false if the file does not open, and then parses five integer columns per line: uID, month, day, item uID and count. Each row goes into the month's `DailyGiftList`, which is created on first sight with its `nMonth` set. The reader is closed and the method returns true. The other tables differ in their parsing step, and ItemTBL also keeps a list that its Destroy clears.

I am moving all of this into one generic base, `DicTBL<TSelf, TKey, TValue>`, so the table keeps only `ReadRow(string[] cols)`. That method does the parsing and the per-month grouping against the inherited `dicData`. I prefer this to a delegate-based loader or a plain helper because the tables already share a singleton shape, and a base class parameterised on the table type keeps `DailyGiftTBL.Instance`-style access unchanged. The base has to make `dicData` visible to subclasses and open `TBL/<class name>`. It also has to keep the `length` and `ToString` behaviour and make `Destroy` virtual so `ItemTBL` can also clear its list. I still need to check that the base closes the reader and returns false when the open fails.

The row logic itself does not change: a new month creates its list once, and later rows append in table order. `GetDataList` further down still reads `dicData`, so it should keep returning null for a missing month. Tests should load a small table and check that each month's list is in order, that an unknown month gives null, that `length` equals the number of distinct months, that `Destroy` empties the table, and that a missing file makes `Initialize` fail.